Several local variable names in this form and in the login code say something different from what the variable does, which makes the code harder to follow and review. In the cancellation (storno) loop over the checked rows of dgvBonovi, the SQL command that reverses an item still carries the "post item" name used for posting. The PDF header and total tables build their width arrays under an unclear "ass" prefix. In the login form, two commands that fetch a password value and operator names are both called "selectcount", though neither counts anything. I want each name to say what it holds, with no change in behaviour.

In the storno routine, each checked row of dgvBonovi (checkbox in cell 10) builds a SqlCommand on konb inside Transakcija. It marks the matching RACUNI row as Stornirano = 1, lowers the STANJE quantity by the row's amount, and sets Knjizeno = 0 in ZADUZENJES. The variable is named KnjiziStavku, which reads as "post the item", the opposite of what the batch does. Anyone comparing the posting and cancelling paths could easily mix them up. I rename it to StornirajStavku so the name matches the Stornirano update it carries out. The SQL text, the @pSifraMat and @pOperater parameters, and the ExecuteNonQuery call stay exactly as they are.

In the PDF code, HeaderTable gets a single 525f column, and TotalTable gets 325f, 100f and 100f, both through SetWidths with local arrays called assHeadWidths and assTotalWidths. The prefix is unclear and does not match the table names. I name the arrays HeaderWidths and TotalWidths after the tables they size. The widths, alignment and spacing do not change.

The login form has the same problem. One command selects ISNULL(Email, '') aliased as Lozinka and compares it with txtLozinka.Text. Another reads Ime from Operateri with a LIKE filter. Both are called selectcount, though neither query counts anything. They sit in separate try blocks, so the duplicate name compiled, but it hides what each query is for. Renaming them selectLozinka and selectOperater keeps the two apart. I am deliberately not touching the queries, the parameters or the connection handling. This is a naming pass only, and mixing in behaviour changes would make it harder to review.

Because these are local renames, the compiler will catch any reference I miss. The main thing to check is that the new names do not clash with other locals or fields in the same scope. I also need to make sure every use inside the storno loop, especially the Parameters.AddWithValue calls, is updated. Tests only need to show that nothing changed. A storno of a checked row should still flag the RACUNI row, adjust STANJE and reset Knjizeno. The generated PDF should keep the same table layout. Login should still accept and reject the same credentials and list the same operators.